The chart properties dialog loses chart type choices once it has been opened for an attribute chart. This happens for both the single-chart dialog and the dialog that edits all currently displayed charts. The form is kept and reused, and after an attribute chart has been edited, its type list stays cut down to the attribute chart types. A later non-attribute chart, or a set of charts that includes indicator or assumption items, then offers only those few types. Users cannot pick the types these charts should allow. After an attribute chart has been edited, other charts should get their full list of type options back.

Both InitializeControlsState overrides build _infoForm lazily the first time and reuse it on later calls. For a single chart, when _chart.IsAttributeChart is true, the code replaces _infoForm.ChartTypeOptions with CVChartUIHelper.AttributeChartTypes. The collection version does the same when _chartProps.HasIndicatorOrAssumptionItems is false. Nothing ever puts the wider list back. The comment says non-attribute charts "keep whatever type options the form already holds", and that is the problem: what the form holds may be the narrowed list left over from an earlier call.

One fix would be to store the full list and assign it back in the else branch. But the full options are probably set up inside InitializeForm, and I don't know what they depend on. Rebuilding the form is the one path I know gives correct options. So each class gets its own _attributeTypesOnly field, set to true whenever it narrows the list. On the next call, if the form was narrowed and the new target needs more than attribute types, I call InitializeForm again and clear the flag. That means !_chart.IsAttributeChart for the single chart, and _chartProps.HasIndicatorOrAssumptionItems for the collection. Attribute-only calls keep reusing the form, so the lazy reuse stays where it is harmless. I also update both comments.

Some edge cases. The first call has _infoForm null, so the flag is false anyway. Two attribute charts in a row reuse the form and set the flag again, which is fine. Rebuilding the form drops any state that InitializeForm would set up fresh. Every field assigned afterwards in InitializeControlsState is set again in any case, but I should check whether InitializeForm also wires event handlers or other state that a rebuild might duplicate or leak. Each class keeps its own flag because they are separate dialogs with separate forms. SelectedChartType is assigned after the options, so a type outside the narrowed list would have failed before. Now it lands in a full list.

Tests should open the dialog for an attribute chart, then a non-attribute chart, and check that the second shows the full type list. They should do the same for the collection dialog, going from a set with no indicator or assumption items to one that has them. They should also check that attribute then attribute still gives the narrowed list, and that a non-attribute chart followed by an attribute chart narrows correctly.